The table migrators are hard to read in places. A local dictionary in the Kostenart post-migration step is just called `dict`. Several permission migrators repeat the reference table names and the all-object base numbers ("0000", "000000", "00000") as literal strings. Those values could drift apart from the migrators that own them. I want clear local names, and I want each migrator's table name and base number to come from that migrator alone.

In `PostMigrate`, the code builds a dictionary that maps each Kontengruppe's `Nummer` to its `Id`. It then walks every KostenartBase's number prefixes from longest to shortest and assigns the first matching group as `ParentId`. The variable is called `dict`, which says nothing, so I rename it to `kontengruppeIds`. The lookup logic stays as it is. Further down, the Kostenstelle permission migrator hardcodes "tblKostenstellen" for `RefEntityTable` and "0000" for `RefBaseNumber`. The Kostenträger, Kostenart and Projekt code repeats the same pattern with "tblKostenträger", "000000", "00000" and "tblKostenarten". If a table were renamed or a base number changed, every copy would need the edit by hand.

I point these overrides at static members on the owning migrators, `KostenstelleMigrator.Table` and `KostenstelleMigrator.BaseNumber`, and do the same for the Kostenträger, Kostenart and Geschäftsfeld migrators elsewhere. I prefer this over sharing a constants class because each migrator already owns its table. I still need to confirm those statics exist with the same values as the literals, so behaviour stays identical. At the same time I clean up other vague names, such as `Kostenstelles`, `otherGroup`, `i` and `p`, in the sibling files. A test should check that Kostenart parent assignment still picks the nearest prefix group. It should also check that the permission migrators still read from the same tables and use the same base numbers.